When an Excel import fails in an unexpected way, the form either crashes with an unhandled exception or shows only a generic "the format is probably wrong" message. Users and support cannot tell what actually went wrong. The import screen should catch such failures without crashing and show the underlying error details under the generic message in the messages box, so the problem can be diagnosed.

Right now the upload handler calls Importar(Excel.DatosExcelHash) directly and branches on the returned list. If the list contains the "*ERROR-GENERAL*" sentinel, txtMensajes gets a fixed generic text, and anything else in the list is dropped. If Importar throws instead of returning, nothing catches the exception in this method, so it probably escapes the click handler. The later "Almacen"-specific code never runs.

I'll wrap the call in a try/catch. On any exception I build a list containing the sentinel followed by ex.Message, so the existing branching handles it like any other general failure. This avoids adding a separate display path. I keep the generic sentence in the general-error branch and add a newline, then every other entry in the list joined by newlines, filtering out the sentinel with LINQ (which needs System.Linq). That also shows details that Importar itself may already put next to the sentinel. If there are none, the result is just a trailing newline, which is acceptable. A test should force Importar to throw and check that txtMensajes shows the generic text plus the exception message. It should also check that a returned list holding only the sentinel still produces the generic text.